The code that works out a light's effective colour, including the colour-temperature adjustment, is written out twice: once in the method that compares against the last colour and once in LateUpdate. The two copies can drift apart and make change detection inconsistent. The colour should be computed in one place, with no change in behaviour.

There are two places that compute the light's colour. The first is the method that bails out when `light` or `this.renderer` is missing, and it also writes `lastLightColor`. The second is `LateUpdate`, inside its `!Application.isPlaying || this.updateEveryFrame` branch. Both build the same expression. When `useColorTemperature` is set, they multiply `Mathf.CorrelatedColorTemperatureToRGB(colorTemperature)` by `light.color`. Otherwise they use `light.color` as is. Because each result is compared against `lastLightColor`, any tweak made to one copy and not the other would cause spurious or missed updates. I'll move the expression into a single private read-only property and have both sites read it.

I'm choosing a property over a helper method that takes the light as a parameter because both call sites already use the `light` field and have checked it for null first. The property can only be reached after that check. The intensity logic differs between the two sites, and the existing comment notes this. I'm leaving it alone, because only the colour is duplicated. A test should confirm that both paths give the same colour with and without colour temperature, and that turning `useColorTemperature` on or off still counts as a change.